Area (rubber-band) vertex selection in the model designer sometimes picks vertices that are hidden behind nearer edges or faces. This happens when the occluding geometry belongs to a component processed before the one with the hidden vertex. The selection should respect depth across all components, so only truly visible vertices are chosen. Separately, the routine leaks GDI objects on every selection.

Today the sampling loop tests edges and faces in arTestEdges and the face list only when nearVert is non-null. The idea is that an occluder only matters if there is a winning vertex to cancel. That holds within one component. But the nearer edge or face also has to lower the depth that vertices of later components must beat. If a pixel sees an occluding face in component A before any vertex has won, the face's depth is never recorded. A farther vertex in component B then wins that pixel. I'll drop the nearVert guard so the occluder tests always run. I'm keeping the braces so the block stays scoped. That costs a little more work per sampled pixel, but it's the only way the shared depth stays correct.

While I'm here, the scale Matrix and the per-chunk Region from new Region(rectangle) are created and never disposed. The per-chunk region is allocated once per chunk, so it leaks many GDI handles on large selections. Declaring both with using fixes this. The transform of region and the intersect both happen inside the using scope, so disposal comes after use. A test should set up two overlapping components where an earlier component's face sits in front of a later component's vertex, and assert that the vertex is not selected.